Under Mono, opening the ENC or RNC catalogue form and picking a root folder writes an error to the error log even though nothing is wrong. Mono adds a grid row and selects it before the row's values are filled in, so the selection handler meets a row with no rectangle and flags it as invalid. Any logged error makes every later update report "errors", which hides real problems. Filling the catalogues should leave the error log clean. The catalogue grids should still show their charts, with no Error0605 in the log.

In each catalogue form's selection handler there is a loop over dataGridView.SelectedRows. It calls GetRectangle(row) and then passes the result straight to ClassRectangles.IsValidRectangle with a checkpoint tag such as "ChkPnt41", "ChkPnt51", "ChkPnt59" or "ChkPnt44 IMG". GetRectangle already returns null on purpose when the row is null, is the new-row placeholder, or has no ColumnLatN value yet. That last case is exactly what Mono gives us, because the row is selected before its values are set. IsValidRectangle then gets a null and, I assume, logs it as an error. Probably that is the Error0605 I want to keep out of the log, though I still need to check that.

I want the fix in the callers, not in IsValidRectangle. Teaching the validator to accept null quietly would also hide real bad rectangles in the click handler and in other places that rely on its logging. So in every selection handler I skip a null rectangle before validating. I leave the click handler's behaviour alone, and I reword the GetRectangle comment to say the click handler validates the result while the selection handler passes a null over. The same loop appears in four forms, and all of them need the guard. Otherwise one form keeps polluting the log. The selected count label in the IMG form simply won't count the unfilled row, which is right.

The test should open the ENC catalogue and then the RNC catalogue against temporary roots, each holding one record. It selects the root folder for each and runs the whole thing inside WithoutLoggedErrors. It then asserts that the RNC grid lists exactly "FILL CHART" and that the error log has no Error0605. Cleanup has to close both forms, restore the registry roots, clear the queued answers and delete the folders.